In the resources export screen, the loop that gathers weapon prefabs uses a loop variable named prefab2. The name says nothing about what the variable holds and hints at an earlier prefab variable. Readers of this coroutine should see clearly that it is iterating over weapon prefabs. Loading behaviour must stay exactly the same.

The coroutine loads everything under "Prefabs/Game/Weapons" with Resources.LoadAll. It skips any prefab that has no SkinnedMeshRenderer in its children. It also skips any prefab whose name contains "Vaulters" when hasVaultersDLC is false. Every other prefab is added to this.resources as a ResourceItem with ResourceType.Weapon. The numbered name prefab2 is probably there only to avoid clashing with another prefab variable elsewhere in the method. I'll rename it to weaponPrefab, which matches the ResourceType it produces.

This is purely a rename, and it is confined to the foreach body. I need to replace all four uses: the GetComponentInChildren check, the name check, the ResourceItem constructor, and the declaration itself. I should also confirm that weaponPrefab doesn't already exist in the enclosing method scope, since C# would reject that. No test needs to change. The weapon list shown on the screen should be identical before and after.